Command-status and wait calls in the local API report failures with their own legacy error names, such as KSERROR_NOKINGSTARSUBSYSTEM, KSERROR_INVALIDSTATUS, KSERROR_MUTEXNOTOBTAINED, KSERROR_TIMEOUT and KSERROR_INTERNALFAULT. Neighbouring calls report the same conditions under other names. Callers therefore cannot check one value for "subsystem not running", "null argument", "command area busy", "no acknowledge" or "unexpected failure". The API is moving to one shared error set. These calls should report those conditions with the same codes as every other call, and the command-type check in status polling should no longer depend on a legacy enum member.

Every WaitForCommand overload works the same way, including the plain and generic ones and the SdoObjectDescription and SdoEntryDescription variants. Each checks SubsystemIsRunningInt(false) first and returns KSERROR_NOKINGSTARSUBSYSTEM if the subsystem is not running. Only then does it reject a null Status with KSERROR_INVALIDSTATUS, and after that it polls in 10 ms steps. The status-fetch helper that takes createStatus and GetCommandStatus have a similar shape, with their own codes. A failed CmdMutex.WaitOne(1000) gives KSERROR_MUTEXNOTOBTAINED, a caught exception gives KSERROR_INTERNALFAULT, and the ack wait further up gives KSERROR_TIMEOUT.

The cause is that error names from several older families have built up. Elsewhere in the API I see NOT_ATTACHED, API_BUSY and EXCEPTION, the RTSSP_RENNOLIX_KINGSTAR_* names and the KSF_ERR_* names. They all describe the same few conditions. The KsError set is being reduced to one err* vocabulary, so this file has to use it, or it probably will not compile once the old members are gone.

The mapping follows what the sibling code uses for the same situations. Subsystem not running becomes errSubsystemNotRunning and a null Status becomes errNullParameter. A failed mutex wait becomes errLinkBusy, matching API_BUSY and ACCESS_TIMEOUT elsewhere, not errTimeout. errTimeout stays reserved for the case where the real-time side does not acknowledge, which is how TASK_TIMEOUT is being mapped. Exceptions become errFailed, as EXCEPTION does. I could keep the old names as aliases in the enum, but that keeps several names for each condition, and preventing that is the whole point. I could also fold the mutex wait into errTimeout, but then callers could not tell "another client holds the command area" apart from "the service never answered".

Status polling only copies reply data when Status.Done is set, Status.Handle >> 56 is not KsCommandType.KSCMDBASE_UNSPECIFIED, and ValueLength > 0. I plan to compare the top byte against 0 directly, because that enum member is probably part of the legacy set that is going away. This is only correct if KSCMDBASE_UNSPECIFIED really has the value 0, and I still need to confirm that before changing it. Otherwise handles of the unspecified type would start having their values copied out.

I keep the order of the checks exactly as it is. The comment on the first overload says the subsystem check deliberately comes before the null check, so a missing subsystem is reported even when Status is null. The mutex release paths before each return stay as they are, and so does the 10 ms polling with the rounding up of timeouts that are not a multiple of 10 ms. Only the reported codes change. The other API files need the same renaming, including AbortCommand, RegisterMailboxCallback, the control-mode query and the byte-array command. Some of them also drop usings that are no longer needed. Any remaining references to the old names across the project still need a look.

Tests should pin down the codes themselves. With the subsystem down, each WaitForCommand overload returns errSubsystemNotRunning, even when Status is null. With the subsystem up and a null Status, each returns errNullParameter. When the mutex is held elsewhere for more than 1 s, status polling reports errLinkBusy and GetCommandStatus marks the status failed with errLinkBusy. A missing acknowledge yields errTimeout, and an exception during status retrieval yields errFailed. One more test should check that a completed status with a non-zero top handle byte and a positive ValueLength still gets its value copied.